When a 予定申告 is itself created from another 予定申告 and then carried forward with データ繰越, the resulting return should show the normal 法人税 menu, beginning with H01011_HOJIN and H01012_HOJIN, just as a carry-forward from a single 予定申告 does. This chained case needs a test so it cannot quietly break.

The existing test already checks a one-step chain. A 予定申告 (submission date 30.11.30, months 6) is carried forward to the 確定申告 of the same business year. The date moves half a year to 31.5.30, C06430_T_2_3_1 becomes 12, and the first two entries of this.Tree("法人税") are H01011_HOJIN and H01012_HOJIN. What is not covered is a second 予定申告 made from the first with 予定申告データ作成, and then carried forward. If the menu state or other interim-return flags carried over twice instead of being reset, that return could probably keep an interim-style menu after carry-forward.

I extend the same test rather than adding a new fixture. The "予定" data already exists there, so I only need this.Create("予定申告データ作成", "予定", "予定2") and this.Create("データ繰越", "予定2", "確定2"). Then I assert that the first two tree entries are again H01011_HOJIN and H01012_HOJIN. I pin only the menu here, not dates or month counts, because the menu is the behaviour under question. Whether the production code already handles this chain still needs checking once the test runs.